The example program builds a database, saves a user, logs in, and saves and reloads a daily report. It never shows that a report can be turned into a PDF. Today that step cannot run here, because the PDF needs the shipped extra files such as the header logos, and the example points its extra files at an empty temp folder. The example should finish by making the PDF of the loaded report and printing its result and size. It should also format as the Italian application does.

Right now Main sets SettingsManager.CustomPaths.ExtraFiles to the same temp folder used for attachments and logs. That folder has no PdfFiles logos in it, so GeneratePdf on the loaded report would probably fail. The test fixture now copies the shipped ExtraFiles folder from AppContext.BaseDirectory instead of writing fake logos, so the real files exist next to the binaries. The example only reads them, so I can point ExtraFiles straight at Path.Combine(AppContext.BaseDirectory, "ExtraFiles") with no copy. Copying would only matter if something wrote into that folder. I should still check that the example project copies ExtraFiles to its output, the same way it does with Database/Schema.sql.

After the Load line I call loaded.GeneratePdf(), pass it through Show, and print loaded.PdfStream.Length. If generation fails, PdfStream is probably Nothing and reading Length would throw. For a sample that is acceptable, because a failure should be loud. The PDF text probably formats dates and numbers by the current culture. I set CurrentCulture to it-IT at the start of Main so the output matches what the Italian users get, whatever machine runs the example. The yyyy-MM-dd format on the Load line is explicit, so the culture change does not affect it. I will update the summary comment so it says the example now ends with the PDF.